The LCRules constructor that builds rules from a tasks manager, operation name and the individual authorization, notify, propagation and check-state values gives callers no way to set "build tree even if state is already correct". That flag always stays false, even though the holder of these rule values stores it. Callers need to pass the flag through this constructor, the same way they pass every other value.

Today this LCRules constructor takes authorization, notify, propagation, checkStates, notificationLevel, destinationState and the notification subject and body. It sets childrenStateShouldBeChecked and parentStateShouldBeChecked from the checkStates bits, but a comment admits that nothing ever sets buildTreeEvenStateIsAlreadyCorrect here, so it keeps its default of false. The internal class that holds these values has a buildTreeEvenStateIsAlreadyCorrect field, and its doc comment says the constructor has no parameter for it. So the value is stored and then lost.

I'll add a bool parameter and assign it to the field next to the other notification assignments. I'll also rewrite both comments so they no longer describe the gap. I considered folding the flag into checkStates as another bit, but it is not a state check, and a plain bool matches the stored field. I'm placing it before notificationLevel. Because the signature changes, every caller has to be updated, and the code that builds LCRules from the stored values should probably pass the field. Those call sites still need a look. A test should build rules with the flag true and with it false and confirm the instance reflects each. It should also confirm the other fields, such as notificationLevel, are unchanged.